Across the Ebx type definitions, field attributes pass their type argument as an explicit cast null, written variously as `(Type)null`, `(Type) null` or `(System.Type)null`. That is noisy and inconsistent from file to file. We want every such attribute to pass a plain `null` for the type argument, so the definitions read uniformly and new ones follow one style. Field metadata must stay exactly as it is.

In this file, four properties (Layout, InterpolationMode, Time and InterpolationType) carry `EbxFieldMeta` with a cast null as the third argument. Many other Ebx classes do the same, spelling it three ways. The cast adds nothing if the constructor's third parameter is a reference type with no competing overload that could also take null. In that case a bare `null` binds to the same parameter and produces identical attribute data. I still need to check the `EbxFieldMeta` constructors. If two overloads have a nullable reference parameter in that position, the bare null becomes ambiguous. It could also quietly pick a different overload, which would change metadata. Some call sites pass four arguments and some pass five, so both shapes must still resolve without the cast.

I could add a helper constant, but a plain null is the simplest and most readable form. Flags, offsets, the boolean and the trailing value all stay as they are. The edit applies the same way across every Ebx file that uses the cast. The test to run is a build of the whole project. Beyond that, reading some assets and comparing the field types, offsets and flags to before would show the metadata is unchanged.